The date-grouping helpers for new releases should cope with being called without an existing list of groups. Today, passing null instead of an existing collection is probably not handled cleanly further on. A null list should simply start a fresh set of date groups, so callers on a first load need no special-casing.

In DateGroupHelper, both GroupNewReleasesAsync and GroupNewReleaseListItemsAsync guard their "continue the last group" step with a check that existingList is non-null and non-empty. Past that step, the methods probably still use existingList directly to build or return the result, so a null argument likely fails there. The simplest fix is to default existingList to a new empty ObservableCollection of ReleaseNotificationDateGroup, or a new ObservableRangeCollection of ReleaseListItemDateGroup, at the top of each method. The rest of the code then runs exactly as for an empty list, and I don't have to add null checks in every place the list is used.

The test in HelperTests should pass null to both methods. Notifications sent on a day and on the day before should give two groups. Two list items on the same day should end up in one group, in input order, with release ids 1 and 2. The existing Item helper builds the items.